On the main menu, when a player who is not signed in presses the social button and refuses sign-in, the button should still say "log in" and the next press should sign in and greet the player. Right now a refused attempt can leave the button unable to recover.

When the player isn't signed in, the post-click handler sets clickBusy, kills postSocialTween and calls SocialManager.Instance.ForceLogin, but it never makes sure AutenticationResponse is listening to OnAuthenticate for that attempt. The reply is probably what clears clickBusy and refreshes the label. Without it, a refusal can leave the menu busy with no shine, and the next press can't retry. I'll subscribe right before ForceLogin, unsubscribing first so repeated presses never stack duplicate handlers. OnDestroy already drops the player-data subscription, so it should drop the sign-in one too, so a late reply can't reach a destroyed menu. Whether anything else subscribes AutenticationResponse still needs a look.

In the other branch, where postSocialTween exists, I'll kill the running tween before UpdatePostText so two tweens don't drive the label at once. The test should press once with sign-in disallowed, step a frame and check the text is still LOGIN. Then it should allow sign-in, press again and check the greeting.